The server-side eye height of 1.6 is hard-coded separately in each place that re-casts a player's view ray: task interactions, item pickups, lamp toggles, inspections, breathalyzer checks. Any change to the player's eye height has to be made in every one of them. I want one shared value, so all these checks agree and cannot drift apart.

In this task interaction handler, the server builds its validation ray from transform.position plus Vector3.up times a literal 1.6f. It casts along the client's direction with PlayerInteraction.FindHit and accepts the request only if the hit's parent NetworkObject is the one requested. The same literal appears in the pickup check, the lamp toggle, and the Eye helpers in inspection and breathalyzer. If someone edits one copy and not the others, some server checks will reject aims that others accept.

I'll point all of them at a single NetworkPlayer.EyeHeight constant. That fits on the player type better than on PlayerInteraction, because the inspection and breathalyzer code also use it. The constant has to keep the value 1.6 so behaviour does not change. The body offset of 1 unit stays separate. A useful test would fix a player and a target and check that the server ray origin still sits 1.6 above the pivot. Some doc comments still say "1.6" and probably need a look.